In the switch that queues review upload jobs, the LoadReadyAutoProcessing and QuaroVikLoadFile branches use locals named datPath1, imageLoadFilePath1 and selfServiceConfiguration1, and the same names with a 2 suffix. The numbers say nothing about which branch a variable belongs to, so anyone reading, debugging or editing these two near-identical cases has to work out which is which. The names should say which upload type they serve, while the behavior (path resolution, the empty-string fallback and the queued configuration) stays exactly the same.

Right now each of the two self-service branches works out a DAT path and an image load file path from request.FileGroups, builds a SelfServiceLoadFileToReviewUploadConfiguration through request.ToSelfServiceApi, and passes it to jobQueuer.Queue. The DAT path is the first file of the group named DefaultFileGroupName when HasDatFile is set, and string.Empty otherwise. The image load path comes from LoadFileGroupName when both files are present, from DefaultFileGroupName when only the image load file is present, and is string.Empty otherwise. The numeric suffixes are there only because C# switch sections share one scope, so two sections cannot both declare a local called datPath. They tell the reader nothing.

I plan to rename the locals after their branch: autoProcessingDatPath, autoProcessingImageLoadFilePath and autoProcessingConfiguration in one case, and quaroVik-prefixed names in the other. Those names are still unique across the shared switch scope. Another way out is to wrap each section in braces and reuse plain names. A third is to move the duplicated path resolution into a helper, which the comment about "same path resolution" seems to invite. But a helper changes the structure, and the two cases may drift apart later. I want a change that is purely a rename. Braces would also work, but prefixed names keep the layout as it is and still make stack-frame locals clear in a debugger.

There are no edge cases in the logic, because the conditions, the group lookups and the calls stay the same. I only need to check that each new name is used consistently inside its own branch. I also need to check that none of the new names clash with a local declared elsewhere in the method, such as configuration in the default branch. The existing comments about the empty-string fallback and about the shared path resolution still fit and stay where they are.

No other file has to change, because these are method locals. Existing tests should pass without edits. If tests for this switch already exist, they should keep confirming that each upload type queues a self-service configuration built from the correct DAT and image paths, including the cases where only one of the two files is present.